After the certificates form for a parent object has been closed, opening it again for the same parent gives back the old, disposed form rather than a working one. The user cannot reopen the certificates window. Reopening it should show a fresh, usable form.

Right now fclsCertificates.Instance keeps one form per Parent in listInstances. It builds a new form only when the key is missing, and nothing ever takes the entry out. So once the user closes the form and it is disposed, every later call for that Parent hands back the dead object. Showing it would probably throw or do nothing. I could remove the entry in a FormClosed handler, but that splits the cache logic across two places and depends on the event firing. Checking IsDisposed at lookup time keeps the fix inside Instance. When the cached form is disposed I build a new one and assign it with the indexer, because Add would throw on the key that is already there.

The doc comment has to change, since it now says disposed forms stay cached. The shared instance field is still overwritten on each new form, as it already is. A test should open, close and reopen the form for one Parent and check that it gets a distinct, non-disposed form. It should also check that a live form is still returned unchanged when called again with different arguments.